The spike sorter display code-behind is full of explicit casts that do nothing: element references cast to the base type a WPF method already takes, arrays cast to the sequence type an append call already accepts, values cast to `object` before being assigned to `Tag`. This noise makes the ellipse drawing, resizing and hit-testing logic harder to read, and it trips IDE redundancy warnings. I want these redundant casts gone so the code reads plainly. Sibling display views have the same kind of noise and should get the same treatment. Runtime behaviour must not change.

The spike sorter display view draws a line on a canvas while the mouse is held, turns it into an ellipse with a small handle, and hit-tests the canvas to find ellipses to resize or remove. Throughout this code, arguments carry upcasts. `this.Canvas` is cast to `IInputElement` (once spelled out as `System.Windows.IInputElement`) in every `GetPosition` call. `line`, `element` and `handle` are cast to `UIElement` for `Canvas.Children.Add` and `Remove`. Translate, scale and group transforms are cast to `Transform`. A `GeometryHitTestParameters` is cast to `HitTestParameters`. `info` is cast to `object` for `Tag`. The `x` and `y` arrays are cast to `IEnumerable<double>` before `Append`.

Each of these is a widening reference conversion that C# already does implicitly. `GetPosition` takes an `IInputElement`, and the canvas implements it. `UIElementCollection.Add` and `Remove` take a `UIElement`. `TransformCollection.Add` and `RenderTransform` take a `Transform`. `VisualTreeHelper.HitTest` takes a `HitTestParameters`. `Tag` is `object`. The casts change neither the compiled call targets nor the runtime behaviour. They only add clutter and redundancy warnings. So the fix is to delete them, not to restructure anything.

I need to be careful where a cast could affect overload resolution or type inference. For `Append`, `XyDataSeries<double, double>` has a single-point overload taking `(double, double)` and a sequence overload. `CalcXandY` produces `double[]`, which does not convert to `double`, so the sequence overload is still chosen without the casts. I should still check that the series type has no array-specific or `params` overload that would now win and behave differently. The cast that turns the `RenderableSeriesViewModels` entry's `DataSeries` into `XyDataSeries<double, double>` is a real downcast and has to stay.

`var geometryToTest = (Geometry) new EllipseGeometry(...)` looks redundant but I am leaving it alone. Because the declaration uses `var`, the cast decides the variable's static type. Dropping it would quietly make the variable an `EllipseGeometry`. That would probably be harmless, but it is not the same kind of change as the others. The `as Ellipse` checks on hit results are type tests, not redundant casts, so they stay too.

The same cleanup applies in neighbouring views. Several `SciPlot_OnInitialized` handlers cast `surface` to `FrameworkElement` just to read `DataContext`, which a `SciChartSurface` already exposes. The spike timestamp display casts `displayItems` to the non-generic `IEnumerable` before calling `Cast<RawDataSpikeTsTraceDisplayViewModel>()`. That cast is only redundant if `displayItems` already implements `IEnumerable` as its static type, which it must for `Cast` to bind once the cast is gone. A clean build should confirm it.

No new unit test is meaningful for a change that is purely syntactic. What should be pinned down is that the solution builds with no new errors or warnings, and that the interactions behave exactly as before. Dragging on the canvas should still draw a coloured line. Releasing it should still create an ellipse followed by its handle in `Canvas.Children`. Clicking an ellipse should still hit-test and select it. Resizing the canvas should still rescale the outlines and handles. The scatter series should still be refilled from the ellipse's points. If scatter-series appending has any test coverage, it is the one place worth running, because of the overload question.